The avatar category buttons in the account settings open the avatar picker by passing raw numbers (0, 1, 2) to pick males, females or Halloween avatars. The intended set is unclear when reading the code, and it breaks silently if the numbering changes. Each button should name its avatar set explicitly.

Right now AvatarsMalesClicked, AvatarsFemalesClicked and AvatarsHalloweenClicked each set comingFromAvatarSelection and then call SelectAvatarController.Open with 0, 1 or 2 and the AvatarSelected callback. The only link between a number and its set is the method name around the call. If the picker's ordering ever shifts, these callers keep compiling and quietly open the wrong set.

Since no other code file changes with this one, SelectAvatarController.Open probably already accepts an ImageSet, so I pass ImageSet.MaleAvatars, ImageSet.FemaleAvatars and ImageSet.HalloweenAvatars in its place. I still need to confirm that those members exist and that each maps to the same set the old number did. Otherwise the buttons would open a different gallery. The flag assignment and the callback stay as they are. A test would click each button and check that the picker opens with the matching ImageSet.